The ability pool setup registers every ability set by constructing it and assigning each new instance to a throwaway local that is never read. CreateMechanic likewise stores a new AbilityMechanic in a temporary only to return it. This clutters the code and hides the real intent, which is the constructors' registration side effect. The goal is clearer code that registers exactly the same sets in the same order, with no change in behaviour.

Right now the pool's setup declares a CoreAbilitySet local, _core, and reassigns it with each new set: Physical_AbilitySet, then Fire, Frost, Nature, Lighting, Shadow, Ally and General_Enemy, then Enemy_Ability_ZPCI and the zone sets 2 through 7 and 9. Nothing ever reads _core. The existing comment says only the constructors' side effect matters, because each one registers its abilities into the pool through Initialize. The local suggests the instance is used later, which misleads the reader. I'll make each construction a bare expression statement, since C# allows that for object creation. That way the code says what the comment says. CreateMechanic gets the same cleanup: return new AbilityMechanic() directly instead of going through a named variable.

The order of construction must stay the same, and so must the comment that the pool lists have to exist first. Registration may depend on order, for example if an ID or list index follows insertion. Only the assignments go away. The calls themselves stay, and no set is dropped. Zone 8 is not in the list, and it should stay that way, because adding it would change behaviour. A test only needs to confirm that after initialization the pool holds the same abilities in the same order as before, and that CreateMechanic still returns a new instance on each call.